When a model data grid lists the same object's data across a scenario and its ancestor scenarios, nothing shows which values a scenario has changed from its parent. Users must compare cells by eye. Changed values should be highlighted in red so scenario edits are easy to spot.

Some grids list rows by scenario ancestry, so each row's parent-scenario data for the same object sits in the row directly above it. Column 0 identifies the object, and the other columns hold values. Today no highlighting is applied. I am adding a shared helper to the CommonControls module that takes a C1FlexGridClassic, a row, and a row colour. A row of 0 means every data row. For each row from FixedRows + 1 onward, I compare column 0 with the previous row and skip the row if the object differs. Otherwise I set flexcpForeColor to red on each column from 1 onward whose text differs from the cell above.

I start at FixedRows + 1 because the first data row has nothing above it. I clamp the range so a positive row number outside the grid does nothing. The RowColor parameter goes unused for now. Callers that fill these grids still need a look so they call the helper after loading data or after editing a row. A test should check three things: differing cells in the same object turn red, rows of a different object are left alone, and the first data row is never marked.